The settlement tests carry journey codes in their names and their class summary: the method names start with J6_, J11_ or J15_, and the summary puts J6, J11 and J15 in parentheses. These codes mean nothing to someone reading a test report or the class, and they tie the tests to a numbering scheme that is not explained here. The tests should be named only for the behaviour they check: finish-panel settlement, score sharing and the time-up tip. Names should stay readable and the behaviour under test should not change.

Right now every fact in this test class puts a journey tag before a descriptive name. For example, J6_RunIsSettledOnTheFinishPanel, J11_ShareTipPlacesButtonsFromTheShareCode and J15_TimeUpFailsTheLevel. The class summary lists the same codes next to each area. The descriptive part already says what each test checks, so the prefix only adds an unexplained code. It also groups the tests oddly. For instance, ShareSuccessGivesTwoGemsOnceADay is tagged J6 even though it is about sharing, and the summary links sharing to J11.

I'm going to remove the prefix and keep the rest of each name as it is. The parenthesised codes come out of the summary, so it just reads "the finish panel, score sharing and the level time-up tip". I could rename the tests to fit the summary's grouping, or regroup them into nested classes. That would mean deciding which area each test really belongs to, and that is a larger job than the problem needs. Dropping the prefix keeps the names that people already recognise, just without the code.

None of the test bodies change. They still call StartRun, EndRun, TestEnv.Fresh and Program.BuildScene exactly as they do now, so the assertions stay pinned in the same way. The rename does affect anything that selects tests by name. I'll need to check any filters, CI configuration or documents that refer to the J-prefixed names, and the other test files that probably use the same convention should be renamed to match. Two prefixed names could collapse into the same name, but in this class each base name is still distinct.